Setting the storage library to a read-only library throws "Library is read-only", but the rejected library stays assigned as the storage library anyway. An attempt that fails should leave the previous storage library unchanged, so the browser never ends up in a state the setter just refused.

Right now the setter writes the result of FindLibrary(value.LibraryID) straight into m_storageLibrary. Only after that assignment does it check ResourceAccessor.IsReadOnly and throw InvalidOperationException. So when a caller catches that exception, the read-only library is already stored. That breaks the point of the check. The not-found path has the same problem: it stores null first and then throws KeyNotFoundException, so a failed lookup quietly clears the previous library.

I want to resolve the library into a local, run both checks on it (not found, then read-only), and assign m_storageLibrary only when both pass. Because the read-only check then sits inside the non-null branch, the separate null guard becomes unnecessary. Clearing to null still works as before. Tests should set a valid library first, then try a read-only one and an unknown ID. In each case they should confirm the right exception is thrown and that the original library is still assigned. I should also check whether the change notification raised after the assignment could fire on a failed attempt; it probably cannot, since the throw happens before it.